The test suite writes a temporary installation: a test CA, a PKCS#12 card file, and settings files such as ebid.properties next to the library DLL. Cleanup today depends on the test process exiting, so removal of the settings files and the temp directory is tied to the process rather than to the tests. Under some runners the files can be left beside the DLL or removed at an unpredictable moment. The installation should be removed once the last test that needs it has finished. Every test class that touches the library should share one installation that is cleaned up reliably.

Today the static constructor of TestEnvironment writes ebid.properties and the card, then subscribes to AppDomain.CurrentDomain.ProcessExit. On exit the handler deletes ebid, certs and crls properties from LibraryDir and recursively deletes Temp. Ensure is an empty method whose only job is to trigger the static constructor. The problem is that cleanup is bound to process teardown, not to the test run. If the host keeps the process alive, or tears it down in a way that skips ProcessExit handlers, the files next to the DLL probably stay behind, and nothing says when removal happens relative to the tests.

I want xUnit to own the lifetime. I'll move the deletion into a plain static Remove method, drop the ProcessExit subscription, and add an Installation class implementing IDisposable. Its constructor calls Ensure and its Dispose calls Remove. It gets registered through a collection definition named "installation" with ICollectionFixture<Installation>. A collection fixture is built once before the first test in the collection and disposed after the last one, which is exactly the scope wanted. A class fixture would instead tear down and rebuild per test class, and the static settings the library reads once would then point at deleted files.

So every class that touches the library has to join the collection: SettingsTests, CryptoServiceTests, XmlSignatureTests, UtilityTests and CertificateTests each get [Collection("installation")]. One side effect is that they stop running in parallel with each other, which is probably fine since they share files on disk. I also have to check whether any other test class relies on TestEnvironment. If one does and is left out of the collection, it could run after Remove, or a second Remove could fail because Temp is already gone. A useful check is that after a run no ebid.properties, certs.properties or crls.properties remain beside the DLL and Temp is gone.